Several local variables in the save/energy code, and in the special-level waiting clock, have names that misdescribe what they hold. A TimeSpan is labelled as "in seconds", a float countdown reads like a boolean, and a loop variable is just "num". Rename them to say what they mean so the timing logic is easier to read and maintain. Behaviour must not change.

In the energy notification path, the value `totalTimeToRecoverAllEnergyPoints - timePassed` is stored in `timeRemainingInSeconds`. It is really a TimeSpan: the time left until energy is back at `Data.maxEnergyPoints`. It is not a count of seconds, so the name invites unit mistakes when it is passed to `EnergyManager.ScheduleEnergyNotification`. I'm calling it `timeUntilFull`. The loop that sums `savedData.unlokedLevelsInWorlds` uses `num`, and `unlockedLevels` says what each element is. I'm leaving the misspelled field name alone, because renaming a serialized save field could break existing saves. That probably needs its own look.

The same problem is in the special level selection screen. `showWaitingClock` is a float number of seconds, not a flag, so I'm renaming it to `remainingSeconds` in both Start-time setup and `Update`. These are purely local renames. No logic, comparison or formatting changes, so existing behaviour should hold. A quick compile and a check that energy notifications and the waiting clock still behave the same are enough.